After a transfer finishes, its session working folder is left behind under the working directory. Leftover chunk files pile up with each transfer and waste disk space. The working directory should be empty once a transfer completes, whether it succeeds or fails.

The finally block only deletes `_sessionWorkingFolder` when its `Exists` property is true. `DirectoryInfo.Exists` is cached, though. It probably reflects the state when the object was created or last refreshed, before the chunk files were written into the folder. So it can still report false, and the delete is silently skipped. I could call `Refresh()` first, but asking `Directory.Exists` with the folder's `FullName` gives a live check in one place. It also keeps the existing `Delete(true)` call unchanged. If the folder was never created, the check stays false and nothing is thrown.

`SendChunk` also creates a `WebClient` for every chunk and never disposes it. I'll wrap it in a using declaration so each client is released when the method returns. That probably also frees anything still tied to the chunk file before the recursive delete runs. The test should assert that the working subfolder under the test folder has no entries after a full round trip.